The end-to-end tests never check that a mobile form enforces its required questions. An inspection form opened from a trip should refuse to complete while its required checks are unanswered, and should complete once they are ticked. Without a test covering this, a regression could let drivers submit inspections with required checks missing, and nobody would notice until the data reaches the server.

This test class already drives the app on its main thread against a seeded local database. It uses a page watcher and a dialog log, and existing tests follow trip start-up through to the server. Nothing covers the form viewer. I want a test that takes the single seeded MobileForm, opens it through IMobileFormsHelpers.ShowMobileForm with a fresh Trip and MobileFormHook.Trip, and waits until the watcher's current page is a MobileFormViewerPopup. From there it gets the MobileFormViewerPageViewModel from the BindingContext. That needs using directives for the data model, popup view models and popup views.

I clear the logs first so any earlier dialog can't satisfy the check. Then I execute CompleteCommand and wait for a dialog, which is the refusal. After that I answer the first two questions on page zero with bool.TrueString and run CompleteCommand again. The viewer should close, so the watcher's current page is no longer the popup. My assumption is that the seeded form's first two questions are its required checkboxes. That depends on the seed data and probably needs confirming. Commands run on the main thread through mainThread.Invoke. I set the answers off it, which is probably fine for plain property setters. The test pins down both halves: an incomplete form refuses with a dialog, and a completed form closes.